The map viewer breaks on a few ordinary inputs. A map file that holds only zeros cannot be drawn. Pressing the redraw, rotate or image-save buttons before any map has been read fails instead of doing nothing. A single tile opened while the Integrated Map counts are above one fails too, and so does a joined map opened with counts of one. The wanted behaviour is this: a zero map draws black, the controls do nothing until a map exists, a short file is padded with zeros, and a larger file shows only its first part.

Reading a map now loops over txtsize.X columns on every line and keeps reading until the stream ends. A line shorter than txtsize.X runs past the split array. A file with more rows than txtsize.Y writes past textmap. In setSQmap the maximum starts at 0, so a map of zeros divides every pixel by zero. Button4_Click, Button6_Click, Button8_Click and SaveImageFile all use the current image or textmap without checking whether anything has been loaded.

For the reader I will take the smaller of txtsize.X and the line length for columns, and stop once txtsize.Y rows are read. Cells the file never reaches stay 0, so a single tile opens padded to the full integrated size, and a big joined file read with counts of one keeps only its first tile. I could reject files whose size does not match instead, but padding and cropping keep both cases usable. Starting the maximum at 1 instead of 0 draws an all-zero map black and leaves every other map as it is. Each of those handlers will return early when PictureBox1.Image is null. Save As still prompts, but nothing is written. The integrator will also return when an open or save dialog is cancelled, instead of writing to " ".

The tests need to cover each of these. A zero map must give "0,0,0" at one pixel. With no map loaded, clicking Button4, Button6 and Button8 must do nothing; Button5 must ask once for a png, no file may appear, and the image must stay null. A 4x5 tile read at the integrated counts must give a 15x8 image with 0 in the padding. A joined file read with both counts at "1" must give a 5x4 image with the expected first-tile value.